The off-grid model constructors reach the GUI value identifiers through the old `QuareTix.PV.ViewModels` namespace. Several files still carry stale using directives into view-model namespaces. Main model code should refer to these identifiers without routing through the view-model layer, so the model stays decoupled from it and keeps compiling as those namespaces go away.

In the cluster model constructor, `SollAutonomieZeit` and `Auslegungsfenster` are built through `ValueForGUIFactory.GenerateValueForGUI` with identifiers spelled out as `QuareTix.PV.ViewModels.GUIValueIds`. In the same namespace, the battery-protection code already uses plain `GUIValueIds.BatterieschonbetriebSOCStufe1` and similar, so the short name probably resolves there. I will switch both calls to the short form, keeping the same ids and types, `double` and `int`. The defaults they produce should not change. I will also keep `SelectedMcBox = McBoxes[0]` and the single default cluster exactly as they are.

The same cleanup runs through the economy off-grid model and through the using lists of the inverter, plan, project, consumption and presentation files. I still need to confirm that `GUIValueIds` resolves to the same type in every file, not to some other class with that name. A test should build a fresh model and check that `SollAutonomieZeit` and `Auslegungsfenster` carry the same default values as before.